The client builds its log file paths by gluing a hard-coded backslash between the log folder and the file name. Under Mono on Linux that makes a single file with a backslash in its name instead of a file inside the configured log folder, so logs such as the error log end up in the wrong place. Log paths should work on any platform.

The three log path properties return the setting NastaveniAplikace.LogSlozkaLogu, then a literal "\\", then the date prefix with ".log", "_Control.log" or "_ErrorLog.log". On Windows this is fine. On Unix the backslash is an ordinary character, so the log goes to the parent directory under a mangled name. I'll switch all three to Path.Combine, which puts in the correct separator and doesn't double one when the configured folder already ends with a separator. The file names keep the shared date prefix that JeLog depends on. The same hard-coded-backslash pattern turns up elsewhere in the client's path handling, so those places need the same fix.

I'm also changing the alias import of NastaveniAplikace to a using static on Nastaveni, so the code still refers to NastaveniAplikace by the same name. I need to check that this compiles against how Nastaveni is declared. A test should run the client under Mono with LogSlozkaLogu pointing at a temp folder, cause a send failure, and assert that exactly one *_ErrorLog.log lands inside that folder and contains the error.